Several view code-behind files under the Arrival views carry using directives for namespaces the file no longer uses, such as Arrival, Packing, Managers, Dialog models, Messages, Services, Utils and the Arrival view models. This clutters the file and can break builds where those namespaces are absent. It should import only what it actually needs.

This file in MelleLix.ZaikoSuite.Maui.Views.Arrival imports DataModel.Arrival, DataModel.Packing, Maui.Managers, Models.Dialog, Models.Messages, Maui.Services, Maui.Utils and ViewModels.Arrival, alongside DataModel.Master, DataModel.Stock, UIControls and Microsoft.Maui.Controls. As far as I can tell, the code relies only on the latter group. Other views in this project are getting the same cleanup, including the ArrivalInspectionPage rework that drops ViewModels.Arrival. So those namespaces are probably being retired or moved, and a stale using would stop compilation rather than just raise a warning.

I keep only DataModel.Master, DataModel.Stock, UIControls and Microsoft.Maui.Controls, and leave the namespace declaration alone. Deleting usings can change behavior only by changing which type or extension method a name binds to. The risk is a type that quietly resolved through one of the dropped namespaces, such as an extension method from Utils or a message type. I still need to check that against the body and the companion XAML. A clean build of this file is the main check, though it cannot rule out a name that now binds to a different extension method.